The group management handlers return a group DTO from a shared Common.Dtos namespace, away from the feature it belongs to. The returned group type should live with group management, so handlers, callers and new handler tests (create, get, update, delete, paging) can refer to it plainly.

Right now the Get QueryHandler implements IRequestHandler<Query, Common.Dtos.Group> and returns Task<Common.Dtos.Group>. It has to spell out the qualified name because, inside PublisherBackend.LinksGenerator.Group.Management.Get, a bare Group would resolve to the PublisherBackend.LinksGenerator.Group namespace. Once the DTO sits in the Group.Management namespace, name lookup finds the type in an enclosing namespace before it reaches that outer namespace, so a bare Group works. I would rather move the type than add an alias in every handler. The query body, with its filtered include of live parameters and its match on both id and publisher, stays as it is.

The same edit applies to the Create and Clone handlers, and probably to Update and to the Query and Command records' IRequest<Group> declarations. The parameter DTO probably moves the same way, into Parameter.Management as GroupParameter. Tests should check that Get returns only live parameters, newest first, and that another publisher's group is treated as missing.